Currency editors are each bound to their own data type: the editor to CurrencyEditorData, the page to ICurrencyView. Both should accept any editable entity. That way the same currency editing works wherever an editable object is available, and each host no longer needs a dedicated data type.

Right now CurrencyEditor derives from CurrencyEditorBase<CurrencyEditorData>, and its constructor takes a CurrencyEditorData. It passes that object to the base together with the session from the currency collection and the first pair from GetFirstPair. CurrencyPage does the same with ICurrencyView. Nothing in the constructor reads anything particular to CurrencyEditorData. It only forwards the object. So I can widen the type argument and the parameter to IEditableEntity without touching the session or initial-selection logic. Title and the stored _currency collection stay the same.

I also need to check the places that construct CurrencyEditor and CurrencyPage. They probably still pass the old types, so those types must implement IEditableEntity or the callers must change. Any override inside the class that uses members specific to CurrencyEditorData will break and needs a look. A test should build both editors from a plain IEditableEntity and confirm the initial selection still comes from GetFirstPair or Current().